In ChallengeUpdateController, the code that builds the 3×3 grid of challenge panels and fills them with achievement data uses generic local names like gameObject, num, num2 and component. This makes the layout math and the panel setup hard to follow. It also blurs the line between the local variable and Unity's inherited gameObject member. The names should say what each value is, and behaviour must stay exactly the same.

The setup loop runs nine times. Each pass loads the ChallengePanelView prefab, instantiates it, parents it under chara_panel_obj, and computes a column offset from i % 3 times 140 and a row offset from i / 3 times -140. It then places the panel at (-140 + column offset, 140 + row offset, 0), resets rotation and scale, and adds it to panel_view_instance_list. The local named gameObject shadows the controller's own gameObject property, which is easy to misread. num and num2 say nothing about being the X and Y grid offsets. Later, the update loop fetches the ChallengePanelView from each list entry into a variable called component and calls setView on it with the achievement name, i + 1, the achievement type and false.

I'll rename these to panel, offsetX, offsetY and panelView. This is a pure local rename, so no signatures, fields or prefab paths change. Nothing outside these two methods should need edits, because the names are method-local. The risk to watch is a missed occurrence that silently falls back to the inherited gameObject and still compiles. I'll check that every former use of the local now refers to panel. Behaviour is unchanged, so the useful checks are that all nine panels end up at the same positions and that setView still receives the same arguments for each index.